The Windows reserved-device-name check in the path component validation keeps the text before the first dot in a local variable called `base_`. The trailing underscore reads like a workaround for a keyword clash and hides what the value actually is. It should have a clearer name, with behaviour left exactly as it is.

The check splits `component` on '.' and takes the first piece. It upper-cases it invariantly and rejects it if it is CON, PRN, AUX, NUL, CONIN$ or CONOUT$. It also rejects a four-character name that starts with COM or LPT and ends in a digit or one of the superscript digits ¹, ², ³. The local holding that first piece is named `base_`, probably to avoid the `base` keyword. That suffix is noise. `stem` says what the value is, the filename before any extension, and it fits the nearby comment about matching on the text before the first dot.

This is a pure rename within this block. The split, the upper-casing, the length-four test and the character checks all stay the same. I don't expect any other code to use the variable, but I'll confirm nothing else in the method uses `base_`. Existing tests should pass unchanged. If coverage is thin, a test should pin "nul.txt", "COM1.log" and "LPT³" as rejected, and "COM10" and "CONSOLE" as accepted.